The NEORES report generation opens the NEORES.xsl stylesheet from the working folder to compile the transform and never closes it. The file stays locked afterwards, so it cannot be replaced or cleaned up while the helper runs. The stylesheet should be released once it is compiled.

At present the code builds a Saxon `Processor`, then passes a `new StreamReader(dossier + "/NEORES.xsl")` straight into `NewXsltCompiler().Compile(...)` and calls `Load()` on the result, all in one expression. Nothing keeps a reference to the reader, so it is never disposed. The file handle stays open until the garbage collector finalizes the reader, which leaves the stylesheet locked in the folder. The fix is to declare `compiledTransformer` first, wrap the reader in a `using` block, and compile and load inside that block. Once `Compile` returns, the stylesheet has been fully read, so the `XsltTransformer` no longer depends on the stream and can be used after the block.

Reading the whole file into a string beforehand would also work, but the `using` block is the smallest change and keeps the current call.

The `MemoryStream` given to `SetInputStream` holds no OS handle, so I'll leave it alone. A companion change disposes the `LocalServer32` registry key in the same spirit. A useful test would run the report generation and then check that NEORES.xsl can be deleted or overwritten.